In the ERP.Database entity, InvoiceQuantity and MainQuantity are nullable decimals, though a line always has quantities. Callers have to deal with nulls and defaults that mean nothing. These two quantities should be required, non-nullable values so the model matches the business rule.

Right now the entity keeps _invoiceQuantity and _mainQuantity as decimal?, and exposes them through InvoiceQuantity and MainQuantity properties that use SetProperty for change notification. A quantity has no meaning when it is missing, and keeping it nullable pushes null handling onto every consumer. MainMeasureUnitId is already a plain int, so the main quantity is the odd one out next to its unit. I will make both the backing fields and the properties plain decimal and keep the SetProperty pattern as it is. I am leaving the other nullable fields alone, such as InvoiceValuePerUnit and InvoiceMeasureUnitId, since they may really be optional.

Other code probably reads these through .Value, HasValue or ?? and will stop compiling. I need to find and fix those call sites. The database column mapping and any migration also need a look, and existing rows holding NULL need a default or backfill before the columns become non-null. A test should confirm that a new entity defaults both quantities to 0. It should also check that setting them still raises property change notifications.